The card-reading dialog for the ELM readers refers to the shared globals class (device enums, XML types, log levels, the card limit, the LED states and the log text constants) under a local alias named `Data`. That name reads like the `ZalnoZo.Data` namespace and not a class, so it is easy to misread and inconsistent with how the class is named elsewhere. Please make this file refer to the globals class by its real name throughout. The dialog's behaviour, log output and bus commands must stay exactly as they are.

Right now the file declares `using Data = ZalnoZo.Data.Globals;` inside the `ZalnoZo.ViewModel.Actionwindows.ECEinlesen.ELM` namespace. Every use of the globals class goes through that alias. That includes the `SelectedELM` property type, the default `ELMKartenEinträgeModel` built with `Geräteanschlüsse.RCDRM`, the `XMLTypes.tempXML` loads of doors, airlocks and switch contacts, the `KMaxELMKarten` limit in `checkStartParamEnable` and in the telegram handler, the `LEDBeleuchtungsZustand` values passed to `setzteELMLeds`, the `ELMGeräte` cases in the connection check, `BGThreadPriority.Normal`, and all the `START`/`END`/`SETTO` log strings with `TypeMessageBox` and `LogLevel`.

The problem is naming, not behaviour. `Data.KMaxELMKarten` or `Data.ELMGeräte.ELM3` reads as if `Data` were the `ZalnoZo.Data` namespace. The alias also hides which class actually holds these members. A reader has to notice the alias tucked under the namespace line before the code makes sense. I want the file to say `Globals` everywhere, so it matches the class name and needs no mental translation.

One option is to keep the alias and only rename it to `Globals`. But an alias that simply repeats the type's own name adds nothing. I would rather drop the alias and rely on the type name resolving directly. I probably have `ZalnoZo.Data` in scope through the file's `using` directives, but that still needs a look at the top of the file. If it isn't imported, I add the namespace import and no alias. A second option is to fully qualify every use as `ZalnoZo.Data.Globals.`. That would bloat already long logging lines, so I won't.

The risk is name resolution. Once the alias is gone, the simple name `Globals` is looked up from the innermost namespace outward. Any type called `Globals` in `ZalnoZo.ViewModel.Actionwindows.ECEinlesen.ELM`, `ZalnoZo.ViewModel…` or `ZalnoZo` itself would win over the imported one. I need to search the project for other `Globals` types before relying on this. The same applies to any other imported namespace that exposes a `Globals`, which would make the name ambiguous. If either turns up, I fall back to a qualified name in this file. Enum values inside `switch` cases must still be constants of the same enum. That holds as long as the name binds to the same class.

The edit is purely mechanical. Every `Data.` member access in the file becomes `Globals.`, including the parameter type of `setzteELMLeds` and the field `selectedELM`. No logic, comparison or byte sequence changes. The `>= KMaxELMKarten` stop condition stays as it is, and so do the `< KMaxELMKarten` start condition, the LED byte arrays and the telegram function check against 36. The fully qualified `ZalnoZo.Resources.Informessages` references are untouched. The alias is local to this file, so nothing else in the project should need to change. I will grep the file afterwards for any leftover `Data.` token that would no longer compile.

Verification is mainly the build. A clean compile proves every reference binds to some type named `Globals`, but not that none of them resolves to some other `Globals`. Beyond that, the useful behavioural check is that the dialog acts the same as before. Starting a read with a selected, connected reader should send the red-on LED command. Presenting cards should add them until the list reaches the maximum, and then reading should end by itself. The log entries should carry the same texts and levels. Where tests exist for the start-enable condition or the connected-reader lookup, they should pass unchanged.